Several nested types in the component, connector and line graphics code have opaque placeholder names. In this file that means the layer type and its extent-options type under ComponentGraphics, and the connector graphics type under FTConnector. Readers can't tell what these types are for. They should get descriptive names everywhere they are used, with no change in behaviour, so the code is easier to read and maintain.

In this file two places touch the opaque names. The extent calculation builds a ComponentGraphics._c1b2_._c1b6_ with seven true flags and passes it to GraphProps.GetRealExtent to get the origin and extent. The state propagation sets each connector's GraphProps.state through FTConnector._c1cc_.State. From their use, _c1b2_ is the per-layer information type (a connector's layer field holds one), _c1b6_ is the options passed to GetRealExtent, and _c1cc_ is the connector graphics type that holds state and position. So I'm naming them LayerInfo, LayerInfo.ExtentOptions and ConnectorGraphics, and following the same pattern for the line types, LineGraphics and LineLevel.

This is a pure rename. Every reference has to move together or the build breaks: the GetRealExtent overloads, FTConnector's GraphProps field and layer field, the _s2d_ primitive references now under LayerInfo, and the serialisation code. Constructor arguments and enum members such as State.Normal and _f12e0_ stay the same. Members whose meaning I can't yet tell, like _f3522_ and _s2d_, keep their names for now. A clean build plus the existing extent and selection-state tests should show that behaviour is unchanged.